When an inspection record is marked NoSurvey (not observed) and we are not in rework, its photos tab ticks and locks "no photos". Two gaps remain. The "Add Photos" button stays usable, and the record itself is not flagged as having no photos. Adding should be locked too, and the record should carry "no photos". Photos the record already holds should stay visible.

Right now IsIRNoSurvey, outside rework, only touches the checkbox: it sets checkboxNoPhotosAFP.Checked to true and disables it. The user can still press addphotos and attach a photo to a record that says no photos. Also, sM_IR_InspectionRecords.NoPhotoAvailable keeps whatever it had before, so the screen and the record can disagree. The fix belongs in the same non-rework branch: disable addphotos and set NoPhotoAvailable to true on the record. I don't want to clear existing photos. A record the office marked not observed can still hold one, and it should stay visible. The rework branch keeps following its own flag, and I leave it alone.

Other places that enable addphotos probably need a look, in case one of them turns the button back on later. The screen test for a not-observed record holding a photo should pin three things: "Add Photos" is disabled, the checkbox is disabled and checked, and the photo layout is still present.